The custom scroll bar in the signal editor's view library carries noise that makes it harder to read and review. Boolean fields are compared against `true`, and numeric expressions are wrapped in casts that add nothing. We want this code tidied into idiomatic C# so that future changes to thumb resizing and hit testing are easier to follow. Behaviour must not change. Mouse capture release, the left-edge limits during a resize drag, and where the thumb edges are hit-tested must all work exactly as they do now.

The scroll bar code tests `m_bCaptureSet` and `m_bEnableThumbResize` with `== true` in the mouse-up path, the mouse-down path and the hit-test routine. These fields are plain booleans, so I can test them directly without changing any branch. In the left-edge resize clamp, `position` is cast to `long` before going into `Math.Min`. That cast is redundant only if `position` is already a `long`, so I'll check its declaration first. The other argument mixes `Value`, `LargeChange` and `m_ulMinThumbSize`, and I want the `Math.Min` overload the compiler picks to stay the same once the cast is gone. The two limits keep their meaning: the left edge stays at least one unit before the right edge, and `m_ulMinThumbSize` units apart from it.

The riskier part is the hit-test arithmetic. `dblRelPos` is computed as `(iValue - iMin) / (iMax - iMin + 1)`, with every operand cast to `double`. Those casts can only go if the operands are already floating-point. If `iValue`, `iMin` and `iMax` are integers, removing them turns this into integer division. `dblRelPos` would then be 0 whenever the value is below the range size, and the thumb's left edge would collapse to `workingRect.Left`. So I have to confirm their declared types before touching that line. If they turn out to be integral, at least one operand has to keep a `double` cast, or the line stays as it is.

For `dblPageSize` I keep the cast on `LargeChange` and drop only the one on the denominator. The division still happens in floating point because one side is a `double`. Everything else in the hit test stays as it is: the `iMax - iMin + 1 != 0` guard, the intersection check, the right-edge cap at the last track pixel, and the order in which edge tests override the middle test.

A test should pin the thumb geometry using the example already in the comments. With range 0..999, Value 250, Left 16 and Width 200, the thumb's left edge should be at 66. The test should probe X just inside and just outside the tolerance band around both edges, with resizing enabled and with it disabled. It should also check that releasing the mouse clears the capture flag, and that a left-edge drag never brings the edges closer than `m_ulMinThumbSize`. If the thumb-left test fails after the cleanup, the cause is the integer-division issue above.